Test helpers that create a second user by registering and signing in with a phone are duplicated. One copy lives in the shared test base, and a private copy sits in one test class with the name hard-coded. Tests need one shared way to get another user's guid, with the display name chosen by the caller.

Right now OtherUsersPair in the base class and a private OtherUser in another test class repeat the same three steps. Each calls Server.registerNewUser once and ignores the result, calls it a second time to read the Password from the Data array, then passes that to Server.authorizeWithPhone to get the Guid. The only difference between them is the name, "Вера" in one and "Борис" in the other. Pulling this into a protected OtherUser(phone, name) in the base class lets OtherUsersPair and any test reuse it. The name becomes a parameter instead of a fixed default, so each caller keeps its current name.

The double registration is probably not needed, so the shared helper registers only once. It still needs a check that one registration returns a password that authorizeWithPhone accepts. I also need to confirm that no test relied on the second call's behaviour. The private OtherUser has to be removed and its caller updated to pass "Борис". The voting-result test is the one that exercises this.